The finale test stops once the medals, coins and return to the main menu are checked. It never checks the credits themselves. Those credits are meant to break into pieces the players can hit: letters for the title and words for the lines below it. A hit should set a piece loose from the scroll. The test should show that a hit does this and that the run stays clean.

Today the host's credits pane holds only a "Credits" title, and nothing breaks it into pieces. The physics text prefab gets a plain Rigidbody and a DynamicOnHit. It does not start kinematic and it does not tell DynamicOnHit which bodies to free, so "still until hit" can't be checked. I'll give the pane a Lines text as well, "Thanks for playing\nSee you next season". The title goes into the per-character list and the lines into the per-word list. The prefab's body starts kinematic and is handed to DynamicOnHit's _rbsToSetDynamic. I'll also have Describe list the credits' pieces and mark the ones that have been hit. Separately, Tweakables should be set up before they are blank-filled, so the blanks don't overwrite values that carry meaning.

In the test, the credits appear some time after the finale. So after the medal checks I advance up to 25 seconds, one second at a time, until a ThanksText object exists. I'm assuming the word pieces are named after their text, which I still need to confirm. Then I run "collide ThanksText p1 5". The test should pin down that the word's Rigidbody is no longer kinematic and that it is no longer a child of CreditPanes. After that it reads on to the main menu and ends with AssertRanClean.